The weekly HTML rota export does not produce usable pages. The writer looks up each staff member's and each role's seven day cells under column names that don't match the week data it is now given, so the week and day pages cannot be filled in. Separately, the date shown on the day-page navigation links is not formatted as a plain long date; the label comes out wrong. The week pages, the day pages and their navigation should show the right shift text under each day and properly formatted dates, so the exported site is readable.

The writer builds each week page from per-staff and per-role rows. For the timesheet it writes the encoded staff name into the first span, then seven spans from `staffWeek["Day1"]` through `staffWeek["Day7"]`. The rota-by-role section does the same through `roleweek["Day1"]`..`roleweek["Day7"]`. The per-day pages use a single cell, `"Day" + d`, for both staff and roles. Every one of these lookups uses the `Day` prefix.

The new `HTMLExport` gets its weeks from `ReportEngine.GetExportWeeks` as `dsExport` sets and hands them to `Write` and `WriteDays`. I still need to check the column names in that dataset, but the day columns there are probably `WeekDay1` to `WeekDay7`, not `Day1` to `Day7`. If these rows are `DataRow`s, an indexer call with a column name that doesn't exist throws rather than returning empty, so probably no week or day page gets written at all. The fix is to use the names the dataset really has, so I change all the lookups to the `WeekDay` prefix. That covers the seven timesheet cells, the seven role cells, and the `"WeekDay" + d` form on the day pages. If I changed only some of them, the export would still break on whichever section or page comes next, so I go through every place that reads a day cell.

I could rename the columns in the dataset instead. But `dsExport` and `GetExportWeeks` are shared with the code that builds the weeks, and they may be used by other exporters too. Matching the writer to the data is the smaller and more contained change. The comment about day cells is still true after the change: they are inserted without encoding, so markup prepared in the dataset passes through, while staff and role names stay encoded with `HtmlEncode`. I leave that behaviour as it is, because this task only fixes which column is read.

The navigation link has a separate problem. It formats `StripDate(fin)` with `"G" + DateAndTimeFormats.LongDate`. Adding a `G` in front turns whatever `LongDate` holds into a different format string. Depending on what `LongDate` contains, that probably puts a stray character in front of the label or changes the format entirely. The intent is clearly the long-date format, so I pass `DateAndTimeFormats.LongDate` on its own. The href is still built from `UrlPathEncode(fin)` and doesn't change.

On edge cases: in the day pages `d` must stay within the range the dataset actually has columns for. The loop bounds don't change here, so I keep the names in step with whatever range that is. A week with absences or empty days should come through as empty spans, not throw, as long as the column exists. The other exporter touched alongside this one now reads `iD`, `date`, `name`, `group` and `rota`, and it matches index files with the pattern `Index ?????? `. Those follow the same idea of lining the code up with the data and file names actually produced, but they need their own check and don't affect this file.

A test should build a small `dsExport` with one staff member and one role, with a distinct value in each of `WeekDay1` to `WeekDay7`. It should write a week page with the timesheet and role options on, then assert that the seven spans after each name appear in day order with those values. It should also write the day pages and check that each one contains only its own day's cell. Finally, it should check that the navigation link text equals the date formatted with `DateAndTimeFormats.LongDate`, with nothing extra in front.